The track finder gives wrong walking routes. Routes come back cut short or not shortest, and the open list's cost order cannot be trusted. A finder that is reused keeps leftovers from its previous search, so a second run, for example toward the map's corner cell, can pick up stale state. When no route exists, the search just ends quietly. I want every run to start clean and return a full, shortest, step-by-step route from the destination's cell back to the cell next to the start. When no route exists, that should be reported clearly so the walker can turn around.

Three things in this class work against each other. AddToSortedList sets high to Count - 1, so with zero or one item mid stays 0 and the new candidate goes to the front whatever its cost. More generally, the last slot, after every existing candidate, is never an insert position. CalculateTrack expands the candidate at index 0 and then calls RemoveAt(0). But the new neighbours were just inserted in sorted order and may now sit at index 0, so a fresh candidate gets dropped while the expanded one stays open. BuildTrack has a guard that returns once track.Count is greater than pathCandidates.Count. That guard ties the route's length to the size of the open list, which has nothing to do with it, so long routes get truncated.

The fixes follow from those causes. I make high equal Count so the search runs over insert positions 0 to Count, and a candidate costlier than all the others goes at the end. I remove pathCandidateZero by reference instead of by index. Reordering the steps so removal happens before expansion would also work, but removing by reference keeps the current structure and the comment can say why. I drop the guard in BuildTrack. If the loop runs out of candidates, I throw InvalidOperationException("No track available") so the caller is told, as the summary says, to turn around. I still need to check that Execute actually handles that exception. Execute already clears pathCandidates and the temp cell lists, but newPathCandidates survives between runs, so I clear it there too.

A test should create a walker, run the finder, and check that the track has exactly the Manhattan step count. It should also check that track[0] is the destination cell's centre, that each step moves one cell, and that the last point is next to the start. It should then move the same walker, point the same finder at the corner cell at the origin, run it again, and make the same checks. The origin is the index a pooled cell goes back to, so that second run shows whether anything from the first search leaks through.